The plugin's hard dependencies on Unbound, ModdingUtils and RarityLib are written as bare GUID strings in the attributes. Anywhere else in the plugin that needs the same IDs has to repeat them, and a typo goes unnoticed. Each dependency GUID should be spelled in one place.

Right now the three `BepInDependency` attributes on `VeryBalancedPlugin` take inline literals: "com.willis.rounds.unbound", "pykess.rounds.plugins.moddingutils" and "root.rarity.lib". `BepInPlugin` already uses the class's own constants (`ModId`, `ModName`, `Version`) unqualified, so plugin-scoped const strings clearly resolve inside these attributes. I'll give the dependency IDs the same treatment and reference `UnboundGuid`, `ModdingUtilsGuid` and `RarityLibGuid` in the attributes. Attribute arguments must be compile-time constants, so these have to be `const` fields, not static readonly properties or a lookup table. I still need to confirm they are declared in this class with exactly the current strings.

The risk is a silent mismatch. If a constant's value differs by even one character, BepInEx treats the hard dependency as missing and skips this plugin, or loads it in the wrong order. A check should compare each constant against the current literal and confirm that the plugin still loads after all three dependencies.